Layouts saved from the button inspector break on machines whose locale uses a comma as the decimal mark, such as German. A layout saved with dot decimals loads with wrong sizes, offsets and colours for those players. An editor in such a locale also writes commas into the save string, so the layout reads differently elsewhere. The saved layout string should read and write the same way whatever the machine's locale is. Values should always use dot decimals, so a layout made on one machine looks identical on every other.

The save string is built by plain concatenation. Each value, such as `ImageSettings.base_size.x`, `TextSettings.color_text.r` or `TextSettings.shadow_offset.y`, is joined with `"*"`. C# turns floats into text using the current thread culture, so under de-DE a 0.5 becomes "0,5". On the load side, `z_load_from_string` calls `float.Parse` on each numeric field with no culture, which also uses the current culture. Under de-DE the dot is a group separator, so a "0.5" written on an English machine would be misread rather than read as a half. Sizes, offsets and colours all go through that path. So a layout made in one locale comes out wrong in another, and nothing reports an error.

The fix belongs at each conversion point. Every float I write gets `ToString(CultureInfo.InvariantCulture)`, and every `float.Parse` gets `CultureInfo.InvariantCulture`. That needs `using System.Globalization` at the top. The load path also covers `size_text`, which is cast from `float.Parse(loaded_string[9])`. The save side writes it as an int, and that has no decimal mark anyway, but I'll parse it invariantly too so the loader is consistent.

I could instead set the thread culture to invariant around the save and load code, or for the whole app. That would change formatting everywhere else the game shows numbers to the player, and it is easy to forget to restore it. Swapping commas for dots by hand is another option, but it is fragile because of group separators. Passing the culture at each call is wordy, but it is local and explicit.

Some fields are untouched. The anchors (`screen_side`, `text_alignment`) are written as `TextAnchor` names and compared against literal strings, and the effect flags are bools matched against "True". Neither depends on decimal format. The field separator stays `"*"`, so the field count and the indexes the loader reads (0 through 26) do not move. The `Mathf.Ceil` rounding of `base_size` on load stays as it is. The comma in a comma-locale number never clashed with `*`, so the bug is wrong values, not wrong splitting.

The save string is rebuilt whenever the inspector refreshes. That means an editor running in a comma locale will now produce dot-decimal text. Comparisons between two instances' `save_string` values keep matching, since both sides use the same format.

The tests should pin down both directions. For loading, a test helper can switch `CultureInfo.CurrentCulture` to de-DE, run the frames that load a dot-decimal layout, and restore the old culture in a finally block. The test then checks that the image lands on the same rect as before. For saving, a frame under de-DE should yield a save string that still contains a run of dot-decimal values, such as "*1*0.5*0.25*1*". It should also still have 27 separators. That guards the writer, which the load test alone would not catch.